The segment editor has several reliability problems. Saving or modifying a file whose translation status cannot be found crashes it. Keys that have no accelerator binding are swallowed, so ordinary shortcuts and default key handling stop working. The File Reload command seems to reload the document whenever its menu state is refreshed, not only when the user picks it. Inline styles whose type string has no leading number followed by a dash make formatting throw. All four should behave gracefully so the editor stays usable.

There are four separate faults here. First, `Project.GetTranslationStatus(url)` can probably return null for files it does not track. The check that auto-promotes "untranslated" to in progress reads `tStatus.Code` straight away, so a null status throws. The fix is a null guard in front of that condition, and nothing more. When the status is missing, the auto-promotion is simply skipped.

Second, `ProcessCmdKey` returns `accelCommand == null || ...`, so any key without an accelerator short-circuits to true. That marks the key as handled and never reaches `base.ProcessCmdKey`. I'll make it invoke the router only when a command exists, and fall through to the base otherwise. A key with a failed `TryInvoke` still goes to the base. Third, `OnFileReloadCommand` receives a `CommandContext`, and when `cc.InUpdate` is set this is probably only a status query for menus and toolbars. Right now it still calls `Open1` and `LoadNodes`. I'll return early in that case, still deferring to the base so enabled-state handling is unchanged. Only a real invocation reloads.

Fourth, the inline style lookup uses `inlineType.Substring(0, inlineType.IndexOf('-'))`. With no dash that throws. With a leading dash the prefix is empty and `int.Parse` fails. I'll compute the index once, use the prefix when the index is positive, and otherwise fall back to the first character. A single-digit key with no suffix then still resolves. A non-numeric first character would still fail to parse, and I'm not addressing that here.

Tests should pin down each case. A null translation status should not crash. An unbound key should reach the base handler. An update-phase reload query should not reopen the file. Inline types of the form "3" and "3-x" should both map to style 3.